Two problems affect firmware upgrades across several units in a row.

In Flash Firmware, pressing Start with no FW folder does nothing visible and gives no hint. The part-number match can also pick the wrong files when the working folder's name contains 3942 or 3987. A failed upload carries on to the next board, and it is unclear whether a second unit can be flashed in the same window.

In the dongle upgrade dialog, the unit after the drive's last upgrade is used is neither told nor closed. The time allowed is not clearly per unit.

Operators need clear messages and a dependable way to do the next unit.

In the Flash Firmware form, the Start handler wraps everything in an empty catch. A missing FW folder makes Directory.GetFiles throw, and the exception disappears, so the label shows nothing useful and the operator is stuck. The bootloader setup also has a problem. It calls ControlBoard.BootloaderMode.Start() before it assigns `bootloader`, and its catch swallows the failure. If that Start throws, the catch detaches from a `bootloader` that may still be unset, and the failure never reaches the user.

File matching calls FileName.Contains("3942") and Contains("3987") on the full path. A folder named with either number therefore matches every file, and the last one GetFiles returns wins. That explains why the test folder was stripped of digits. I would rather fix the matching than keep working around it.

My plan is to match on Path.GetFileName only. The Start handler's catch will put ex.Message in progressLabel and re-enable btStart. The bootloader setup will assign `bootloader` before starting the control board's BootloaderMode, then rethrow after cleanup, so the Start handler reports the error. In the upload completion handler, an `e.Error` will show "upgrade failed" with the message, re-enable Start and return before the power board step moves on. That way a bad upload never leads to erasing the other board. An alternative is to retry automatically, but the operator is at the unit, and letting them press Start again is simpler and more predictable.

In the dongle dialog, the per-unit reset sets uploadCount and uploadStage but not PmUpdating. I want each unit to get its own 90 seconds, so PmUpdating has to go back to 0 there too. After a unit finishes, the code calls StartUpgradeProcess again to wait for the next power cycle. When the dongle has no upgrades left, that call probably ends in an ArgumentNullException, which nothing handles. I'll route those three call sites through a small wrapper. It catches that exception, shows "There are no upgrades left on the upgrade drive." with the caption "Upgrade Firmware", and closes the dialog. I'm catching only ArgumentNullException rather than everything, so other faults are not mistaken for an empty drive. I still need to confirm that this is really what StartUpgradeProcess throws on an empty drive.

The tests need to change to match. The firmware folder can now contain digits. The Flash Firmware test should run in a folder named "unit 3942 3987". It presses Start before FW exists and expects "FW" in the label with Start still enabled. Then it creates the files and checks that the eQuinox and Eclipse 2 behaviour is unchanged. It then flashes a second unit in the same window. The control board image grows past 5000 lines so a large image goes through. At the end, each "checksums ok" line should appear exactly twice, and no more than four "records" lines should show up, which shows every image reached its board once per unit. The dongle test starts with a counter of 1. It finishes the unit, clicks yes, and expects the "Upgrade Firmware" message box, a closed dialog and a counter of 0.

Edge cases: a user who presses Start twice must not attach a second BootloaderStarted handler, and the detach in the catch covers that. A failure on the power board must not touch the control board. The tests should also wait about two seconds before the simulated power cycle, like a person walking to the unit while the bootloader's listener starts. Timeouts go up to 60 seconds for the larger image.